The report designer's WPF controls still declare their dependency properties through the Silverlight/WPF compatibility layer. This covers the scrollable designer page view, the scale and guide-mark controls, the preview control, the field list and the ReportDesigner control itself. The layer's registration helper, its metadata type and its changed-event-args type are all used. That layer exists only to bridge the two platforms. The designer targets WPF alone, so the indirection adds a dependency and hides ordinary WPF semantics. The goal is for these controls to declare and handle their properties with standard WPF types, with no behaviour change for property defaults or change notifications.

In DesignerScrollablePageView the static constructor registers three read-only properties through DependencyPropertyManager.RegisterReadOnly: PageLocation, PageVisualSize and PageBorderVisibleSides. PageLocation and PageVisualSize already use FrameworkPropertyMetadata with default(Point), default(Size) and a changed callback. PageBorderVisibleSides uses SLPropertyMetadata with PageSide.All. The two callbacks and the OnModelChanged override take SLDependencyPropertyChangedEventArgs. All of these come from the DevExpress.Xpf.Core.WPFCompatibility namespace, and that namespace is the only reason the using directive is there.

This code is WPF-only, so the compatibility types add nothing. I'm assuming DependencyPropertyManager maps onto DependencyProperty, SLPropertyMetadata onto PropertyMetadata, and SLDependencyPropertyChangedEventArgs onto DependencyPropertyChangedEventArgs, all with the same members. The callbacks only read e.NewValue, so nothing depends on extra members. The cleanest fix is to call DependencyProperty.RegisterReadOnly directly, use plain PropertyMetadata with PageSide.All, and switch the handler signatures to DependencyPropertyChangedEventArgs. I'd rather do that than add local aliases or keep the manager for read-only keys only. Either of those would keep the dependency alive for no benefit. The FrameworkPropertyMetadata instances stay as they are.

OnModelChanged is an override, so its signature must match the base declaration exactly. Whatever type the base uses for its parameter has to change in the same step, or this class won't compile. I'll check the base class and every other override of that method. The other callbacks are static methods passed as delegates to metadata constructors. Once the metadata is plain WPF, those delegates must be PropertyChangedCallback. Every handler wired into the metadata therefore has to take DependencyPropertyChangedEventArgs, and a missed one will show up as a compile error. That is a helpful safety net.

The same sweep has to cover the other controls in the designer. ScaleControlBase, VerticalGuideMarkControl, DesignerPreviewControl, ReportDesigner and FieldListControl, including its attached FieldListNode property, all register through the manager and handle SL event args. Each one needs the same substitution and its now-unused using directive removed. Anything else in the designer that still references the WPFCompatibility namespace needs a search afterwards. The likely candidates are any remaining user of the compatibility types and the base class that declares OnModelChanged.

There are a few edge cases. PageBorderVisibleSides must still default to PageSide.All, so PageBorderControl instances that bind to it keep drawing all sides until a value is set. Read-only keys must still be exposed through their DependencyProperty members. DesignerPreviewControl's model callback casts OldValue and NewValue, and WPF args carry both, so that stays correct. FieldListControl's ExpandRootNodes handler only acts when the new value is true, which doesn't change. Also, DependencyPropertyChangedEventArgs is a struct. Any code that stored or null-checked the old args object would need a look, though the handlers here only read values.

For tests, I'd check that each property's default metadata returns the expected default, and PageBorderVisibleSides returning PageSide.All matters most. I'd check that setting PageLocation or PageVisualSize internally raises PageLocationChanged or PageVisualSizeChanged with the new value. Changing the model through OnModelChanged should keep the scroll owner on the new scroll info. Finally, the ViewInfo controls should assign DataContext from the new value, and set it back to null when the value is null.